When a fight ends in victory after the player collects an exotic doubloons or stones tile, the bonus currency the tiles paid out does not go onto the encounter result's rewards. It is counted and shown as numbers, but it is not carried with the rewards sent to the server and shown on the victory screen. The player's inventory and the server wallet should both include the tile bonus on top of the fight reward. The victory screen's currency step should count up the fight reward and the bonus together. This matters because players see, and are owed, exactly what the tiles gave them.

Right now EncounterPlayerManager keeps four integer fields: gold, stone, action and healing tile counts. OnExoticTileConsumed bumps one of them through a switch on ETileTypeId, and the method ignores the value argument it receives. When the end-of-fight result is built, those counts go into NbGoldTiles and the others. BonusGoldAmount and BonusStoneAmount are taken from stageManager.ExoticCurrencyReward. But the result's Rewards gets no PlayerEncounterRewardsInfo carrying that bonus, so nothing downstream can treat the exotic currency as part of the rewards.

I want to move the counting into a small BonusCounter object and have OnExoticTileConsumed forward both the type and the value. That takes the per-type bookkeeping out of a class that is already large, and it puts the logic somewhere I can test on its own without running a whole encounter. The alternative would be one more field beside the four counters, but that adds to the sprawl. Then, when building the result, I set Rewards to a PlayerEncounterRewardsInfo whose BonusCurrency is a Currency made from ExoticCurrencyReward's Doubloons and Stones. The server response probably fills FightRewardItem on that same object later, and I still need to check that it merges into it and does not replace it.

The test for a killing blow on the last enemy becomes a theory with and without a doubloons tile. When the tile case is on, the player's rank is set to the exotic unlock rank and an EXOTIC_EXTRA_DOUBLOONS tile is put on the bottom row. The test should pin down that NbGoldTiles is one and that BonusGoldAmount equals the tile's value. It should also check that the inventory goes up by 100 plus that bonus and matches the server wallet, and that the victory screen's currency step counts both amounts on one card. The no-tile case must stay at zero bonus.